When I close an order on the trip screen, it is removed from the saved list, but the order list on screen keeps showing it until something else makes the view redraw. The list should update right away, so the driver never sees or taps an order that is already closed.

The activity binds `lvPedidos` to a `PedidoAdapter` that wraps `App.currentPedidos` directly, with no copy. When an order is closed, it is removed from that list, `App.SavePedidosLocally()` runs and `RefreshTitle()` updates the title. The ListView is never told that its data changed. Both the adapter's doc comment and the activity's comment assume a later redraw will pick up the removal. A ListView only re-reads its adapter after a notification, though, so stale rows stay on screen. Tapping one would also go through `LvPedidos_ItemClick` against positions that no longer match the list.

The fix is to call `NotifyDataSetChanged()` on the adapter right after the closing block. Building a new adapter would also work, but it is heavier and loses the scroll position. The adapter already shares the live list, so a notify is enough. The call has to come before the `App.currentPedidos.Count == 0` check that ends the trip, so the list is already empty if the screen lingers. I'll update both comments to say changes show once the adapter is notified. A test should close an order and check that the row count drops at once, and that closing the last order leaves no rows.